In the rehost walkthrough, a group whose check leaves some fixtures unmatched is sent round once more. When it comes back, its second check counts again the fixtures that were already verified the first time. The running verified total therefore ends up higher than the number of fixtures actually rehosted. The summary at Finish should count each fixture once, however many passes its group takes. The reply for each check should still report how many of that group's fixtures match now. The walkthrough test should cover a group that is only partly fixed on its first pass.

Today the step handler keeps `_requeuedOnce` as a set of group numbers. Its only job is to allow each group one extra pass. On every verify it adds `check.MatchedCount` straight to `_verifiedTotal`. That is fine when a group passes or fails completely. But take a group with two wall fixtures where the designer rehosts only one before verifying. The first check adds 1 and requeues the group. When the group comes round and both fixtures now match, the second check adds 2. The total reads 3 for two fixtures.

The handler already records the moment a group is requeued, so I'll keep the fix there. I'll turn `_requeuedOnce` into a dictionary from group number to the matched count of its first check. On each verify I look up that count, defaulting to zero, and add only `MatchedCount` minus it to the total. `ContainsKey` keeps the one-extra-pass rule exactly as it is. I could track the ids of verified fixtures instead, which would be more exact. But the check result gives counts, and a group is retried at most once, so one stored number per group is enough. `reply.Verified` and `reply.Requeued` stay the raw counts of the current check. On the second pass the reply still says how many of the group match now, and only the total is adjusted. The field's comment needs a line saying the dictionary now holds the first check's count.

There is one edge case. This assumes a fixture verified on the first pass still matches on the second. If one fell out in between, the subtraction would understate the total. It could even go negative. That is worth a look, though probably rare in practice. A group that passes fully on its first check never enters the dictionary, so its lookup gives zero and its count is unchanged.

For the test, I'll extend the existing walkthrough with a second wall fixture in the same group as the first. Staging the first group should select both of them. After rehosting only the first, the verify should report Verified 1 and Requeued 1 and move on to the ceiling fixture. The ceiling fixture, left unchanged, should still requeue. Then I rehost the second wall fixture. When the wall group comes back, its verify should report Verified 2 and Requeued 0. Finish should give a `VerifiedTotal` of 2, not 3, and the temporary 3D view should still be gone. The test name should say that each fixture is counted once.